The bell projectile scripts are hard to read because the flight-progress value and the computed position carry meaningless names such as num, num2 and position2. This matters most in the script that follows a moving target, where the two branches do the same arc math under different names, and in the sibling script that flies to a fixed position. The variables should have descriptive names that match the comments, and the two branches should read the same way. Behaviour must not change at all.

In BellMoveToTarget.Update, each branch divides timepassed by timeToTarget to get a fraction of the flight. That fraction moves the bell along the line from initPos to the endpoint. It also sets the height: the start height fades as initPos.y times one minus the fraction, and amplitude times the sine of the fraction times pi is added. When the target is null the endpoint is lastPosition. Otherwise it is the target's current position, and lastPosition is updated to it each frame. The fraction is named num in one branch and num2 in the other, and the position is position and position2. That makes two identical formulas look different for no reason.

I'm naming the fraction progress in both branches and the position position in both. Each is a local in its own block, so they don't clash. I could pull the shared arc math into a helper, but that is a bigger change. This stays a pure rename, so the timepassed > 0f guard, the clamp to zero, the Destroy and early return, and the lastPosition update all stay exactly as they are. BellMoveToPosition uses the same formula with direction. It gets the same rename, and its comment about num running from 0 to 1 should now say progress, so the comments and code agree.

Nothing observable changes. A check should confirm the arc is unchanged, in particular at the midpoint where the sine term is at its peak. It should also confirm the guard still keeps a projectile that starts at height zero alive on its first frame.